The mod lacks a single shared place for the host's chosen settings and a few other globals. These are the minimap, the villager skins, the pet names, and whether a player illusion has been made. Code across the mod needs them, and today it cannot reach them consistently. Expose them from the plugin so everything sees the same state.

Right now the plugin class only holds a static Logger, and Awake does the startup. Other parts of the mod need shared state. The role and gadget logic needs the host's counts and availability tables. The minimap icons need a minimap instance. Skin and pet logic need lists of skins and pet names. Something also needs to remember whether a player illusion has already been created. I'll add public statics on Plugin: CustomConfig, Minimap, Skins, PetNames and PlayerIllusionCreated.

Each static except Minimap gets a usable default instead of null. CustomConfig starts as a fresh instance. Skins starts with one default Skin and PetNames with "Pet", so code that indexes the first entry doesn't fail on an empty list. Minimap stays null until a component is assigned, so callers have to check for null. Plain statics fit because these are per-process globals, much like Logger. Tests should check that the defaults are non-empty and that the config's availability lookup treats a missing key as available.